The local push scheduling code carries needless noise that makes it harder to read. Literal notification ids are wrapped in redundant int casts, and a message string is first set to empty and then immediately overwritten. I want this cleaned up so the intent reads plainly, with the scheduled notifications, their ids, titles, messages and timing left exactly as they are today.

In LocalpushManager, the free box reminder is built with `new AndroidNotificationBuilder((int)1, ...)`. The reward box reminders use `(int)(2 + i)`, where `2 + i` is already an int expression, assuming `i` is the int loop index, which I should confirm. Both casts do nothing. The `msg` local is declared as `string.Empty` and then reassigned on the next line from `string.Format(Localization.Get("push_freebox_msg"), Localization.Get(FN.BOX_SPRITE_NAME[boxType]))`. The initial value is never read. After that, the OLD_BOX branch may adjust it.

The fix is to drop the casts and to initialize `msg` directly from the format call. I'm not changing the id scheme, and the comment stays accurate: the free box keeps id 1 and reward boxes keep 2 and up. Behaviour is identical, so there are no new edge cases. The `tickCount > 0` guard and the `continue` path before `msg` are untouched. The same kind of cleanup is happening in Player, for casts like `(long)6000` and `(int)0`, so this file fits that sweep. There is no logic to test here. A build and a quick check that both notification types still schedule with the same ids and text is enough.